Several helpers here have opaque three-letter names: ajd, ajc, ajl and ajp. A reader can't tell what a call does without opening its body. The Assign/Relocate operators, both Dispose paths and BuildProject's cleanup should call helpers whose names say what they do. Behaviour must not change.

Today NativeCell.Assign calls Module1.ajd, and NativeBuffer.Relocate calls Module1.ajc. Both only do *target = *source. The first Dispose(bool) calls ajl when disposing is true, and ajl clears m_dModules and m_lModules. The later Dispose(bool) calls ajp, which is also called from BuildProject's finally block. Its body starts with a null check on m_pTbe, so it probably releases the build-event object. None of these names say any of that, so I'm giving each one a descriptive name based on its body: AssignCell, RelocateBuffer, ReleaseModules and ReleaseBuildEvent.

A comment on each call site would be the lighter option, but the calls would still read as noise wherever they appear, so renaming is better. This is a pure rename: the bodies, the signatures and the disposing guards stay as they are. Every reference has to move together, both in this file and in the file that defines the helpers, or the build breaks. ajp is protected, so I still need to check for derived classes that call it or override it. There is nothing new to test beyond a clean compile and the existing dispose and build behaviour.